The events calendar manager file has picked up using directives it no longer needs: logging, utilities, asset events, HUD lifecycle and HUD popups. They clutter the header, hide the file's real dependencies and tie it to namespaces it never uses. Only the imports the code actually needs should remain.

EventsCalendarManager, an AClientManager, imports AgeOfPhoenix.Client.System.Core.Log, AgeOfPhoenix.Client.System.Core.Utils, AgeOfPhoenix.Client.Assets.System.Core.Events, AgeOfPhoenix.Client.Hud.Lifecycle and AgeOfPhoenix.Client.Hud.Popups. As far as I can tell the class body uses nothing from them. They are probably left over from code that moved elsewhere, and several other GUI files carry the same kind of dead imports. I am dropping those five directives and keeping the rest: System namespaces, Core, Extensions, Lifetimes, UnityTools.Threading, the StrategyX API, the static Game import and the Void alias.

The main risk is an extension method or type that is resolved only through one of these namespaces, since an extension method does not show up as a qualified name. Before settling, I still need to compile and confirm that every call resolves. The Void alias stays, because it settles the clash between MelteLio.StrategyX.Common.Api.Void and any other Void. No behaviour should change, so a clean build is the test that matters.